The contributor service returns field restrictions for each asset type: whether a field is required for publishing, hidden or read-only, and what its default is. The program throws all of this away. Setting these properties on a field restriction leaves its flags unchanged. Reading a restriction from the service does nothing. There is also no way to fill or query the restrictions for a given asset type and field.

The service's rules should be stored per asset type and field, and be readable afterwards. That lets the asset editor hide fields, lock read-only ones, and flag required fields left empty.

Today `FieldRestriction` has `Required`, `Hidden`, `ReadOnly` and `HasDefault` as setters with empty bodies and no getters. Nothing reaches `Flags`, and nothing can be read back. `ReadFromESP` is empty too. `FieldRestrictions` holds a `Restrictions` dictionary keyed by `AssetAPIType`, but exposes nothing that fills it or looks up one field. So even once the service calls fetch the rules, nothing can keep them or answer "is this field hidden for this asset?"

I want each of the four properties to be its own bit of `Flags`. I'll add a getter that tests the bit and a setter that sets it when true and clears it when false. This uses the existing `Flag_` constants rather than adding separate bool fields. Whatever persists or compares `Flags` then sees the same state the properties report.

`ReadFromESP` then only copies the service's record across:
- `RequiredForPublish` goes to `Required`.
- `Hidden`, `ReadOnly` and `HasDefault` go to their matching properties.
- `DefaultStr` goes to `Default`.

It takes the asset type and field def but doesn't need them for this.

On `FieldRestrictions` I'll add two methods. The first reads one type's reply. It builds a fresh `FieldRestrictionsForType` carrying `MaxBatchSize` and walks the reply's rules. For each entry it creates a `FieldRestriction` and reads it in. It skips any rule whose value is null, and any whose key doesn't parse as a `FieldDef` name, since the service may know fields the program doesn't. The new table replaces any earlier one for that type, so re-fetching doesn't merge stale rules. The dictionary is created on first use, because a newly constructed object has it null. The second method returns a field's restriction for a type, or null when the type or field has none. Callers can treat "no rule" as "no constraint" with a null-conditional.

Some edge cases need care. `Enum.TryParse` without `ignoreCase` is case-sensitive, so a key spelled differently from the enum member is dropped. I'll check whether the service's keys match `FieldDef` names exactly. `TryParse` also accepts numeric strings, which probably never appear as keys, but it's worth keeping in mind. `Persist` stays an empty method. I still need to check how the restrictions are saved and restored, and whether that already keeps `Flags` and `Default` across sessions.

Several callers have to change along with this:
- The admin refresh asks for each asset type's restrictions and the controlled values, then hands them over on the main thread.
- A small helper maps an asset's type to its `AssetAPIType` and answers hidden, read-only and required questions.
- The editor's field binding hides hidden fields, disables read-only ones, and refuses to save them.
- Error reporting adds a "required" error when a field is otherwise valid but empty.

Tests should pin down the following:
- Each property round-trips through `Flags`.
- Setting a property false clears only its own bit.
- `ReadFromESP` carries all five values across.
- Reading a reply drops unknown keys and null rules and keeps `MaxBatchSize`.
- A second read for the same type replaces the first.
- The lookup returns null for a type never read and for a field missing from a read type.